The Equals overrides across the MODELS.JallaNex entity classes name the cast-and-compare local with unclear abbreviations: "lalq" in some classes and "aq" in others. The names say nothing about what the variable holds, and they differ from class to class, so anyone reading or maintaining the equality code has to stop and work out what they mean. I want every one of these overrides, starting with MJ_Alarmas_Mto, to use one clear, self-explanatory name for the object being compared against. Equality results must stay exactly the same, since collections and lookups depend on them.

Right now Equals in MJ_Alarmas_Mto casts obj to MJ_Alarmas_Mto into a local called lalq. It returns false if that is null. Otherwise it compares id_evento, id_Logs, fecha_Ap, tipo, diagnostico and solucion with ==. The nullable fields (id_Falla, dias_T_T, fecha_Diag, dias_T_Diag, fecha_Solucion, dias_T_Sol, total_Eventos, fecha_Ult_Evento, atendida) go through EqualityComparer<T>.Default. The logic is fine. The only problem is the local's name, which is unclear and doesn't match the sibling classes, some of which use aq instead.

I'm renaming the local to "other". That is the conventional name for the comparand in an Equals override, and it reads naturally in expressions like id_Logs == other.id_Logs. I considered going further: pattern matching with "is", or implementing IEquatable<T>. That would grow the scope, so I'm leaving it out. I'm also keeping the explicit EqualityComparer calls as they are, for the same reason. This is a naming cleanup only. The field list, the order of the comparisons, the null check via "as", and the short-circuit behaviour all stay the same.

The same rename goes into the other model classes in this namespace: MJ_Alarmas, MJV_V_SeguimientoDeFallas, MJ_BitacoraArchivos, MJ_Master_LecturasSerie_Medidor and MJ_Master_Aprov_Anexos, plus any others with the same pattern, so the naming is consistent everywhere. Each edit is mechanical. I have to replace every occurrence inside the method, including the last line, so nothing is left pointing at the old name. Otherwise the build breaks. GetHashCode sits right next to Equals and probably doesn't use the local, but I'll check it while I'm there.

Existing equality tests should be enough to cover this. A useful test would check that two instances with identical fields are equal. It should also check that changing any single field, nullable fields set to null included, makes them unequal. Finally, it should check that comparing against null or a different type returns false. Those results must match before and after the rename.